Seeking during CSV playback is unreliable. When Seek is called while the playback loop is running, it writes the clock and the per-slot command indices from the caller's thread while the loop reads and advances them on its own thread. A backward seek in the middle of a burst of commands can lose or skip commands, and there is even a comment flagging the shared dictionary. Seeking should be dependable at any moment: after a seek back, every command from the new position onward should be sent again.

Right now Seek sets _currentTime, resets _lastUpdateTime and calls UpdateCommandIndices directly from whatever thread calls it. PlaybackLoop runs on a worker thread and reads and advances the same fields and the _commandIndices dictionary. The existing comment says this write races with the loop's reads. If the loop is partway through sending a burst of commands when a seek lands, it can overwrite the reset index or advance past it. It can also add the elapsed time on top of the new position.

I could put a lock around every access to the clock and the indices, but that would spread locking through the whole loop. It is simpler to make the loop the only writer. Seek will store the requested position in a small nullable field guarded by its own lock. At the top of each iteration the loop takes that value and clears it under the lock. If a value was there, the loop applies it exactly as Seek does now: set the time, reset _lastUpdateTime, then recompute the indices. Because the loop does this before the pause check, a seek made while paused also takes effect. If several seeks arrive before a tick, the last one wins, which is fine. The reset path that zeroes _currentTime must also clear any pending seek, so an old request can't carry over into the next StartPlayback.

The test should start a script of 1000 identical commands at one timestamp. It should seek to 0 as soon as the first command has been received, then expect 2000 commands in total. That shows a seek back during a burst replays everything and drops nothing.